The app's Bluetooth broadcast action names, intent extra keys and navigation targets are defined in several unrelated places: a data namespace, helper classes, and multiple navigation-rule types. Fragments pick whichever one they happen to know, so the service and its listeners can fall out of step, and the "connect only" check can compare against a different value than the connect flow actually sets. I want one authoritative set of Bluetooth intent names, owned by the Bluetooth service, and one set of navigation targets, with every fragment using them. Behaviour should stay the same: the same events reach the same handlers and progress dialogs close as they do now.

This is the base class for Bluetooth-enabled fragments. In OnCreate it builds an IntentFilter with ten actions: busy, search started, found device, no results for the UUID, search successful, final no result, connect finished, disconnect finished, connection lost and communication finished. It wires up a BtBroadcastReceiver and the service connection. The receiver reads a failure extra and a command extra from each intent and then routes on the action string. Connect finished goes to ConnectToDeviceTaskHasFinished. Connection lost is handled differently depending on whether the fragment is a ConnectFragment. Communication finished is handled next, and the search actions go to ConnectFragment. Today all of those names are the bare BROADCAST_* and BROADCAST_EXTRA_* constants, and the "connect only" check uses HelpDataConnectToSendData.CONNECT_ONLY, which comes from the DorraBex.data side.

The trouble is that the strings the service sends and the strings this fragment listens for are defined in different places. Nothing ties them together except copying them by hand. The same goes for navigation. Other fragments compare against PageNavigation, NavigationRules, NavTarget, RulesForNavigation and NavigationStep, while ServtoothCore is becoming the single home for NAV_* values. If ConnectToSendDataFlag is set with one vocabulary and checked with another, ConnectToDeviceTaskHasFinished either keeps a stale progress dialog open or closes one that a follow-up action still needs.

My plan is to take the action and extra names straight from DorraBexBluetoothService, the class that broadcasts them, so that sender and receiver share one definition. I'll pull them in with a using static of DorraBexBluetoothService in place of the DorraBex.data import. That keeps every filter line and every Equals check short, and this file already references the service type for ServiceFragmentConnection. I could instead keep the old BROADCAST_* names as aliases of the new ones. I'd rather not, because two names for one string is exactly the drift I'm trying to remove. The connect-only check will compare against ServtoothCore.NAV_CONNECT, which the internal test fragment now also navigates to after a disconnect.

The edge cases are mostly about strings matching exactly. An action that is registered in the filter but spelled differently in the receiver's if/else chain would be dropped without any error. So all ten registrations and every comparison have to move together, and the two extra keys, INTENT_EXTRA_FAILURE and INTENT_EXTRA_COMMAND, have to match whatever the service puts into the intent. The connect-only branch depends on the connect flow elsewhere setting ConnectToSendDataFlag to NAV_CONNECT. That still needs a look, probably in ConnectFragment or wherever the connect button sets the flag. When failure is non-null the dialog is still dismissed no matter what the flag is.

Beyond this file, every fragment that returns a nav rule or calls NavigateTo has to move to the ServtoothCore.NAV_* values: the data set overview and detail pages, the configuration tabs, the documents page, site status and internal test. The service itself has to broadcast with the ACTION_* names and attach extras under the INTENT_EXTRA_* keys. Once nothing references the old constant holders any more, they can go.

A test should send each of the ten actions to the receiver and check that the matching fragment callback runs: UpdateView, FoundNothingWithUUID, SearchDevicesFinished with true or false, and the connect, connection-lost and communication paths. It should check that a failure extra and a command extra are parsed back from the INTENT_EXTRA_* keys. It should also confirm that the progress dialog is dismissed on connect finished when there is a failure or when the flag equals NAV_CONNECT, and is left open otherwise.